Code that checks a video project's mode refers to the same VideoProjectMode value under different names from file to file: Normal, SynchronousProjection, Video, Slide, Movie, MoviePart, Presentation, Instruction, VoiceImage and others. The enum probably cannot define all of these, so the code likely does not build. Even where a check compiles, nobody can tell which real mode it means. Every check should name one of the three modes the product has: video only, slides synced with video, and easy capture. Then event wiring, context menus, project-type reporting and undo snapshots will all agree on which mode they handle.

In this view the mode is tested in four places. The setter hooks SyncCommandStateUpdated and LimitsImageDeliveryTypeChanged only when Mode is SynchronousProjection. Dispose unhooks the same pair under the same test. The context-menu setup collapses the sync separators and the download toggles when Mode is Normal. The project-type helper returns PROJECT_TYPE_VIDEO when Mode equals Normal. The comments already name EasyCapture as the capture mode. The dialog that creates projects, the narration confirmation and the undo commands each use their own names for these values. So the mode-dependent code in this view probably does not line up with the modes the rest of the application actually sets.

The fix is a rename to the names the creation dialog now assigns. VideoOnly replaces Normal and SlideVideo replaces SynchronousProjection. I am keeping every branch as it is and only changing which enum member it names. I could instead collapse the checks into a helper or a derived flag such as "has slides". That would hide the same naming question behind a new member and make this change larger than it needs to be. The comments beside each check get the new names so they describe the code accurately.

The attach and detach conditions must change together. Dispose reads Mode again instead of remembering what was hooked, so a mismatch would leave handlers attached or try to remove ones never added. The same risk exists if the mode changes while the view is alive. The open dialog can switch a project from VideoOnly to SlideVideo. I should check that this happens before the main window builds this view, because the dispose path is only correct if the mode is fixed for the view's lifetime. The stray comment "SlideVideo orther" marks the else case and has no code in it.

Outside this file, every other user of VideoProjectMode needs the same mapping. The undo and redo commands already map Movie and Presentation to VideoOnly, MoviePart and Instruction to SlideVideo, and PowerUp and VoiceImage to EasyCapture. Other unseen code still needs a search for any leftover name, and the enum definition itself needs a look. Tests should cover each of the three modes. They should pin that sync handlers are attached and detached only for SlideVideo, and that the sync and download menu entries are collapsed only for VideoOnly. They should also pin that the project-type helper returns PROJECT_TYPE_VIDEO for VideoOnly and nothing else.